RoundUp gives wrong results for negative non-integer inputs: for −2.5 it returns −1 instead of −2, so it does not round toward positive infinity. Both the double and float overloads should behave as a true ceiling for negative values, without changing their results for positive numbers.

RoundUp casts the number to int, which truncates toward zero, rounds that with Round or RoundF, and adds one unless the result is NearEqual to the input. For positive fractions truncation moves down, so adding one gives the ceiling. For negative fractions truncation already moves up: −2.5 becomes −2, which is the ceiling. Adding one on top gives −1, one too high. The comment above the double overload even describes −1 as the intended result, so the premise itself is wrong and needs rewriting along with the logic.

The smallest fix is to skip the increment when number is negative and keep the current structure in both overloads. Integral negatives still return unchanged through the NearEqual branch. Tests should check 2.5 → 3 and −2.5 → −2. Whole numbers and values between −1 and 0 would also be worth covering. The float overload probably deserves the same checks.